Two gallery bugs need fixing. First, asking for a picture's comments without unapproved ones still returns unapproved comments, so moderated comments leak into public views. The same problem exists for file comments. Second, a tag's slideshow link encodes the tag twice, so tags with spaces or special characters produce broken links. Only approved comments should come back when unapproved ones are excluded, and slideshow links should carry the tag encoded exactly once.

GalleryComments.GetComments builds a GalleryCommentQuery and sets ApproveStatus to null when allowUnapproved is true. When the flag is false it leaves the default alone, and that default is also null, so both values ask for every comment. The fix is to set ApprovalStatus.Approved explicitly when the flag is false, and to rewrite the comment that claims both values give the same query. The files component has the same shape, so it gets the same else branch. I'm also correcting the @PostType and @PostMediaType parameters in the file-comment SQL provider from Bit to Int, since those enum values don't fit a bit. In GalleryUrls.ViewTag, the Slideshow case passes WebUtils.UrlEncode(tagName) to ViewSlideshow(string, string), which encodes the tag again. The Thumbnail and Details cases encode once and format directly. Because ViewSlideshow already encodes, the caller should pass the raw tag and not encode it itself.

In the gallery test, I'll assert that ViewTag("k", "a b", Slideshow) returns the URL with Tag=a+b. A double-encoded result would show "a%2bb" instead. I'll also check that GetComments with false returns only the approved "漂亮" comment and drops "second". In the file test, I'll check that GetComments(thread, false) returns just the approved comment.